When a returned card ID is shorter than 12 characters and padded with 0xff, the trailing byte taken for the card-number field comes from the first padding byte. It should come from the byte after the whole card field. Otherwise short card IDs give the wrong card number.

The loop copies characters from byBuffer into strCardID and stops at the first 0xff. The comment in that loop says the DLL fills the unused rest of a short string with 0xff. Afterwards the code advances iBufferIndex by iTempSize, which is the number of characters read or the position of the 0xff. So for a full-length ID the index lands just past the field. For a short one it lands on a padding byte, and iCardID_8bytes reads 0xff instead of the real trailing byte.

The field is fixed-width, so I advance by iMaxCardDataLength no matter where the scan stopped. Fixing iTempSize inside the loop would mix up two things: how many characters were read and how far the field reaches. I am also updating the comments. Any later parsing that relies on iBufferIndex probably shifts as well, and that needs a look. A test should give a short padded ID and check both strCardID and the value taken as the trailing byte. It should also check that a full-length ID behaves as before.